Resolving a store's column name to its member uses reflection on every call. This includes falling back to the declaring component's field-name constants. The result never changes for a given store type and column, yet it is recomputed each time, which makes repeated column access slow. Each lookup should happen only once.

Today Member(name) does the full search on every call. It tries GetField and then GetProperty on GetType() with the case-ignoring flags. If neither matches, it goes on to the component that declares the store and looks for the constant that names the column. All of that is reflection. Its answer depends only on the concrete store type and the column name, so repeating it is pure waste.

I'll rename the current body to LookUpMember and put a memoizing Member in front of it. The cache is static and keyed by the type plus the name upper-cased invariantly, because the search already ignores case. A per-instance cache would redo the work for every store object, so I'm not doing that. Null results get cached too, so missing columns stop costing anything. Stores may be used from several threads, so I take a lock around TryGetValue and Add on the plain Dictionary. A test should check that differently cased names resolve to the same member. It should also check that two store types with the same column name stay separate, and that a column with no member keeps returning null.